In the book-and-direction bid screen, keyboard stepping and presses go wrong when no button is hovered. Stepping left can hang, stepping right starts from the wrong place, and a press away from every button can clear the chosen book and direction. A press away from all buttons should change nothing. From no hovered button, left should land on the last button and right on the first.

In SelectBookAndDir mode, overBttn can be BidType.None when nothing is hovered. NextButton only restarts the cycle from Pass when reset is passed, so a None without reset starts the walk from a value outside the cycle. PrevButton's loop turns only an exact BookThree into Pass. Starting from None, it probably steps through values that never match a button and never stops. PressButton does not check for None, so a press away from every button runs the book-and-direction logic on a non-button and can drop the chosen bid.

My fix is to treat None as the start of the cycle in both step methods. NextButton restarts from Pass when overBttn is None, so the next step reaches the first button. PrevButton's wrap test becomes overBttn <= BookThree, which sends None to Pass. That comparison relies on None sorting below BookThree in the enum, which I should confirm. PressButton skips the mode branch when the button is None.

A test should pin down three things. A press at a far-off point returns false and keeps BookFive/DirUptown. PrevButton from None returns Pass within a timeout. After ResetOverButton, NextButton(false) returns BookThree.